On the user edit page under Administration > Security, the password field always counts as required. An administrator can't change an existing user's display name, email or group membership without typing a new password. The password should be mandatory only when creating a new user. When editing, a blank password should be allowed.

CreateChildControls receives a Users row and the user's groups. It builds every field, and today the PasswordTextBox is created with Required = true in all cases. A null user probably means the page is in "create" mode, and a non-null one means "edit". For a new account a password is needed. For an existing one, forcing a value makes every unrelated edit also reset the password. So I'll tie the requirement to user == null instead of a constant. That is the narrowest fix and keeps the control and its validation in place.

The save path probably still needs a look. When editing with an empty password it must leave the stored password alone rather than set it to blank. Nothing in this method shows how that is handled. A test should confirm three things. The create form still rejects an empty password. The edit form accepts it. An edit with an empty password keeps the old credentials working.